When I switch accounts in the viewer while the previous account's cache index is still being read, that earlier read can finish last and overwrite what is on screen. The grid and status then show the wrong account's images. Only the account currently selected should ever end up displayed, however slowly an abandoned read completes.

When an account is selected, the handler cancels running work, clears the grid, sets the status to "Reading cache index…", and then awaits Task.Run building a TextureCache from account.CachePath. It assigns the result straight to _cache and calls RefreshAsync. Nothing ties that assignment to the selection that started it. If the user picks another account and that read finishes first, the older read still lands afterwards, replaces _cache and refreshes. That is a last-writer-wins race. I plan to build the cache into a local first. After the await, I check whether _accounts.SelectedItem still equals the account this call was for. If it does not, I return without touching _cache or the status. This keeps the fix local and needs no cancellation support inside the TextureCache constructor. One thing still needs a look: whether Equals on the account type compares the way I expect.

The test should pin the interleaving down deterministically. Since the accounts are read in sorted order, I make the first-read account's index a named pipe so its read blocks. Then I select the other account and wait for its "Showing 1 images · scanned 1 of 1" status. After that I write the real index bytes into the pipe, give the stale read about a second to finish, and assert the status text is unchanged.